Right now an update CSV loaded through `CSVFormat.WczytajCSVAktualizacja` stays locked after reading. Nothing can overwrite or delete it until something else lets go of it. Once the read finishes, the file should be closed at once, so users can edit or replace the same update file straight away.

The update loader in CSVFormat reads a semicolon file of prefix, index and price into ListaRekordow. The symptom is that the file cannot be written right after the call returns. That probably means the reader or stream opened inside WczytajCSVAktualizacja is not disposed on every path, or is left to the finalizer. The fix should wrap the reader in a using block so it closes on both success and early return. Closing it by hand at the end would miss early returns and exceptions. I still need to check the other Wczytaj paths for the same pattern.

The test builds a format with the dictionary helper, writes a one-row file and asserts that the load succeeds. It shows ListaWynikowa if the load fails. It also checks that the record comes out as "AB|1|12.5", with the decimal comma turned into a point. Then it overwrites the same path with File.WriteAllText. That step throws if a handle is still open, so it pins the release without any explicit check.